The punch controller keeps its two state flags under joke names, `fart` and `poo`, which say nothing about what they track. One marks that a punch animation is running, the other that the box is currently shown red. Rename them so the script reads clearly and is not embarrassing in a shared codebase, with no change in behaviour.

Right now `poo` is set when space is held in the punch branch. It drives `anim.SetBool("isPunch", true)` and the countdown on `time`. It is cleared, together with the animator bool, when the run ends and `time` is reset to 3. `Start` also initialises it to false. `fart` does the same job in the other branch: it is set on space, keeps the box material at `red` while counting down, and is cleared when `time` resets to 2, with the material going back to `blue`. So the honest names are `isPunching` and `isBoxRed`. I prefer these over one shared "active" flag, because the two branches track different visible states.

This is a pure rename. Both fields are private by default, so nothing outside the class should reference them. A quick project search is still worth doing to be sure. I have to replace every read, write and initialisation, or it won't compile. I'll leave the existing timing quirks alone, including the reset to 3 in the punch branch. A test should confirm that punching and box colour switching behave exactly as before: holding space plays the punch, and the box goes red and then back to blue.